The composite property accessors read and write their native DPPMWare properties by raw hex literal: 0x000F0745 through 0x000F074A for mute, volume, viewing LUT, view-assist mode, HDR display and HDR icon, and 0x00020C42 for raw movie info. Other wrappers in the codebase pass decimal literals such as 65616u or 720897. None of these numbers says what property it is, they are easy to mistype, and the same ID is repeated in getter and setter. Every call site should name the property it touches, with each ID defined once in the interop layer. The values sent to the native side must stay exactly the same.

Each accessor in this class first checks the script handle. It then calls DPPMWare.DppMWGetPropertyDataWithID or DppMWSetPropertyDataWithID with item 0, a literal property ID and 0 as the fourth argument. Getters return a fallback (false, 0, or a null DppRawMovieInfo?) when DPPMWare.IsError reports a failure. Setters throw the native result away. The only record of which number is which property is a comment saying the IDs run from 0x000F0745 to 0x000F074A and that RawMovieInfo uses 0x00020C42. Each literal appears twice, once in the getter and once in the setter, so a typo in only one of them would quietly split the pair.

The same problem is spread across the solution. The image code passes 65616u, 196944u, 66128u and 69616u, and the batch and print code passes 0x000B0001 through 0x000B0007, some written in decimal with a trailing hex comment. I will give each property a named uint constant on DPPMWare and have every caller use it. For this file those are PropID_IsSoundMuted, PropID_SoundVolume, PropID_ViewingLUTStatus, PropID_VPP_ViewAssistMode, PropID_VPP_IsHDRDisplayEnabled, PropID_VPP_IsHDRIconRequired and PropID_RAWMovieInfo.

DPPMWare already has a PropID enum, which some callers cast to uint (for example (uint)DPPMWare.PropID.BasicDistortion). Adding these as new enum members would look more uniform, but every call site would then need a cast. It would also mean checking that none of the new values collides with an existing member or changes the meaning of code that enumerates the enum. Plain uint constants drop straight into the uint parameter the interop methods already take, and they leave the enum alone. I will keep the new constants grouped, with hex values, so the numeric ranges can still be read.

The main risk is giving a constant the wrong number. It has to match the literal it replaces exactly, because a swapped ID could still compile and would read or write a different native property with a matching type. I will map each constant from the literal at its current call site, checking hex against decimal where the old code used decimal; for example, 720897 is 0xB0001. The batch and print files set the same print-mode ID, and both must resolve to one constant. Getter and setter pairs must use the same name. In the file with the lens-correction list, a doc comment mentions the raw ID 132865u and another says "raw property ids". Both should describe named properties once the literals are gone.

Behaviour should not change in any way. The early handle returns, the IsError fallbacks, and the setters that ignore results all stay as they are. The comment here listing the numeric range can stay, since it still tells a reader where these IDs sit. I also need to search the rest of the project for other property-ID literals and decide whether to convert them too or leave them for later.

A useful test would assert each new constant's numeric value against the literal it replaces, for example PropID_IsSoundMuted equals 0x000F0745 and PropID_RAWMovieInfo equals 0x00020C42. That pins the mapping down and catches duplicate values. Beyond that, a build plus a quick round trip through one getter and setter against the native layer, if a harness exists, would confirm the IDs still reach the right properties.